Sigma Studio algorithm controls react to every property in a configure event, including properties that belong to other plugin instances. A control should only apply properties it owns, so changing one algorithm does not reconfigure unrelated controls.

Right now the Configure override calls base.Configure and then passes every entry in args.NewProperties and args.UpdatedProperties to Configure_Property_Single. The event args probably carry properties for many plugin instances at once. Nothing checks ownership, so a property with a matching name but a different owner can overwrite this control's state. Each property already exposes OwnerUid, and the control has its own Uid. I'll filter both loops so only properties whose OwnerUid equals Uid get through. That needs a System.Linq import for Where.

I could put the check inside Configure_Property_Single instead. But filtering at the loop keeps that method focused on applying a single property. It also makes the ownership rule visible at the entry point. Base.Configure still receives the full args unchanged, so whatever the base class does with foreign properties is untouched; I should look at whether it needs the same filter. A test should send a configure event that mixes owned and foreign properties with matching names, and check that only the owned ones change the control. It should cover both the new and the updated collections.